Two things are lost when a game is saved and loaded. The player's auto-run (constant run) setting falls back to its default. Map markers whose objects are inactive at save time are skipped. Saves should keep the auto-run choice and every marker's state, so that loading gives back the same game.

The object that builds the general player data records the selected slot and the extra map marker, but it does not record whether auto-run is on. I'll add a constantRun field to that data and fill it from AutoRunButton.instance.autoRun. On load, the matching LoadManager code should apply it through AutoRunButton.instance.LoadButton, so the button's look and the player's state both change, rather than setting a flag directly. The data container type also needs the new field. I should check that older save files without the field still deserialize to something sensible.

The markers are saved by walking markersParent with GetComponentsInChildren<MapMarker>(). By default that skips inactive children. Markers are identified by sibling order, so skipping inactive ones loses those markers and can shift which saved entry maps to which marker. Passing true makes it include inactive ones. The loader must use the same call so the two arrays line up. A test should toggle auto-run off, save and reload, and expect it still off. It should also expect marker data to cover hidden markers.